The class summary on BasicContrastFilters reads "Boardline contrast filters", which is a typo and tells readers nothing about the class. It should describe the class accurately. While in the file, the contrast filter code should drop a pointless cast so it reads cleanly. Behaviour must not change.

The XML doc comment on BasicContrastFilters says "Boardline contrast filters." That is a misspelling, probably of "borderline", and it is misleading in IntelliSense and generated docs. The class holds basic contrast filters, so the summary should just say that. In the windowed contrast routine, maxDifInputGauss is set from distance with an explicit (float) cast. distance is an int, and C# converts int to float implicitly, so the cast adds noise and nothing else. I drop it and leave the float declaration and the comment about the window width as they are.

Neither edit changes behaviour. The implicit int-to-float conversion yields the same value as the explicit cast. The surrounding logic stays exactly the same: distHalfWin, the bits-per-pixel lookup, MaxOutRange and the dstLocal allocation. Existing filter tests should pass without modification, and there is no new behaviour that needs a new test. No other file changes in the same cleanup.